The permission and role types (`PurviewRole`, `Purviews`, `PurviewGroup`) and related helpers are being moved out of their old nested homes such as `VELLEREN.UserCol`. The frame navigation pages in `VELLEREN.Frame` still refer to them by those old fully qualified paths, so they will no longer resolve.

These pages need to point at the types where they now live, the same way the other pages across the project do. Their behaviour must stay the same: in simple mode, nodes for closed roles and closed admin permissions are still dropped from the navigation trees.

Two page classes in `VELLEREN.Frame` build their navigation trees from closed roles and permissions. The first keeps `close_Role`, typed as `List<UserCol.PurviewRole>` and filled from `PurviewData.close_Role()`. When the matching role is closed, it drops the "gwgzt" and "gwgly" nodes and sets `EdgMngRemove`. The second keeps `close_Pur`, typed as `List<UserCol.Purviews>` and filled from `PurviewData.close_Purview()`. In simple mode it walks `TreeView1.Nodes` and queues nodes into `Remove1`. Every one of these checks names the enum member through `VELLEREN.UserCol.PurviewRole` or `VELLEREN.UserCol.Purviews`.

The rest of the codebase is being moved off those paths. `autoUserInfo` is now referenced as `VELLEREN.autoUserInfo`. Pages that wrote `Purviews.PurviewGroup` or `VELLEREN.UserCol.Purviews` now just write `PurviewGroup` and `Purviews`. `MessageMode` drops its `VELLEREN.Purviews` prefix. The `swq` and `db` usings become `using static VELLEREN.swq` and `using static VELLEREN.db`. Once the types stop living under `UserCol`, the qualified names in this file stop compiling, so it has to follow the same convention.

I could write the new full path at each site, or add a using alias. I'd rather use the bare type names, because that is what every other touched page does. Since this code sits inside `VELLEREN.Frame`, lookup walks out to `VELLEREN`, which is probably where these types now resolve. That keeps the file consistent and leaves it free of any further namespace path.

The edge case I have to watch is name resolution for `Purviews`. Elsewhere it used to act as a container (`Purviews.PurviewGroup`, `Purviews.Purviews`), and now it has to mean the enum itself. If a namespace or class named `Purviews` is still reachable from `VELLEREN.Frame`, then `Purviews.系统_系统管理员_字典设置` could bind to the wrong thing or fail. I still need to check that nothing with that name is left to shadow the enum. Whatever remains must not leave `close_Pur`'s element type different from what `PurviewData.close_Purview()` returns, or the field assignment breaks. The same goes for `PurviewRole` and `close_Role()`.

The node logic itself stays untouched. "zdgl", "xttx", "wxsz", "pjgl", "glgj", "zdgl2" and "sjbf" each still depend on a single permission. "sjdr" is still removed only when both `系统_系统管理员_正式学员数据导入` and `系统_系统管理员_潜在学员数据导入` are closed. The enum member names don't change, only the way the type is reached. Other files in the same sweep need the same treatment, such as the admin tools, WeiXin, chart and finance pages. Files whose usings drop `VELLEREN.UserCol.MTExtAdapt` or `VELLEREN.Classes.Extensions` may need `swq.Tools` qualified, as some already do.

The first check is that the project compiles with no leftover references to `UserCol` type paths in this file. After that, a test in simple mode should pin these down:
- With `系统_系统管理员_字典设置` closed, the "zdgl" node disappears.
- Closing only one of the two import permissions keeps "sjdr", and closing both removes it.
- Closing the 顾问 role removes "gwgzt" and sets `EdgMngRemove`.
- With nothing closed, the tree stays whole.